The map source collection gets out of step with its XML in two ways. Loading a second time, for example after a config reload, adds the main map sources again on top of the old ones, so the list fills with duplicates. Reordering fault-reporting map sources moves the XML nodes in the fault section but swaps entries in the main list. The in-memory fault list keeps its old order, and the main list is shuffled by mistake. After a reload or a reorder, the in-memory order and contents should match the XML.

The load routine resolves the root map source path and then rebuilds its side lists. It assigns fresh ArrayLists to _logFaultMapSources, _baseMapMapSources and _roles. The collection's own InnerList, which is filled through Add, is never emptied, and neither is _myMapsMapSources. A second load therefore appends every main map source again after the first set, and the my-maps list probably grows the same way. The existing comment already admits the base-list duplication, so this is known behaviour that I now want to fix.

For the first fix, the load should start from an empty state. I clear InnerList directly. Going through the public Clear is unnecessary, and any collection-change hooks could probably fire midway through a rebuild. I also clear _myMapsMapSources. I empty it in place instead of assigning a new list because other code may hold a reference to it. Whether anything does still needs a look, but clearing works either way. The other three side lists are already reallocated, so they stay as they are.

The second problem is in the two reorder paths. The method that takes a logFault flag picks between _logFaultRoot and _mapSourcesRoot for the XML swap. It then always swaps InnerList[index] with its neighbour, and InnerList holds only the main map sources. With logFault true, the XML fault section is reordered while the main list is scrambled at that index and the fault list is untouched. ChangeLogFaultMapSourceOrder has the same flaw: it moves nodes under _logFaultRoot but swaps InnerList. Its own comment notes that the two lists only stay aligned while their orders happen to match.

I could drop ChangeLogFaultMapSourceOrder and route everything through the flagged method. However, both are public and callers probably use either one, so I keep both and make each swap the correct list. In the flagged method, I choose the in-memory list alongside the XML root: _logFaultMapSources when logFault is true, InnerList otherwise. I then use that list for the read and both swap branches. In ChangeLogFaultMapSourceOrder, I replace every InnerList access with _logFaultMapSources. The bounds check still compares the index against the XML child count. It returns early when moving up at index zero or below, or when moving down at or past the last child. After a correct load, that count should equal the length of the matching in-memory list, so the two stay consistent.

For edge cases, the up branch swaps with index minus one and the down branch with index plus one. This matches the node operations, which replace the selected node with its neighbour and reinsert it before or after. Moving the first item up or the last item down still changes nothing. A fault list that has been reallocated by a reload is picked up automatically, because the field is read at call time rather than cached.

Tests should load the same configuration twice and assert that the main and my-maps counts equal the number of entries in the XML, not double it. For reordering, a test should move a fault-reporting entry up and down through both entry points. It should then check that LogFaultMapSources matches the new XML order and that the main list is unchanged. A matching test on the main section with logFault false should confirm that the main list and its XML still move together.